The list box handlers and the two count helpers in the KeyRing main form carry needless boilerplate. The two mouse handlers copy the pointer's X and Y one at a time into a new Point before asking lbSoftware which row is under it. The two count helpers build an empty DataSet and then overwrite it at once with the query result. I want these spots tidied so they read plainly, with no change in behaviour. That way later work on the software list and on key deletion does not have to wade through the noise.

In lbSoftware_MouseDoubleClick and in the right-button branch of the mouse handler below it, the code builds a Point from e.X and e.Y and passes it to lbSoftware.IndexFromPoint. MouseEventArgs already exposes that same point as e.Location, so the manual copy adds nothing. Passing e.Location gives IndexFromPoint the same coordinates. The existing index >= 0 guards stay as they are: a double click below the last item still returns -1 and opens nothing, and a right-click on empty space still does not reselect a row.

In numKeyReferences and numKeysToDelete, each DataSet is first created with new DataSet() and then replaced on the very next statement by the result of getData. That first object is never used. Declaring the variable directly from getData removes it. The null-conditional on Tables["result"] still covers a failed query, where no result table exists and null is returned. I keep the comments about COUNT returning exactly one row and about counting link rows, not keys, because they explain how callers use these values.

Nothing outside these methods needs to change; the explanatory comments in the handlers stay as they are. Since behaviour must stay the same, checks should pin it down. Double-clicking a row opens that row, and double-clicking below the last item does nothing. A right-click selects the row under the pointer before the menu appears. Both count helpers return the same strings as before, and null when the query fails.